In the search results window, clicking Save Results and then cancelling the save dialog does not back out cleanly. The code still tries to write a file to a path that was never chosen. Cancelling should write nothing and show no error or "saved" message, the same as cancelling any other save.

The handler reads the saved "save" folder from the settings, or the shared Documents folder if none is saved, and passes it to hp.SaveDialog. It then opens a StreamWriter on whatever path comes back, with no check. When the user cancels, the dialog probably returns an empty or null string. Building a StreamWriter on that fails, so the user gets an error instead of a quiet cancel. The simplest fix is to return at once when the result is null or empty, before any writing happens. Wrapping the writer in a try/catch would also hide real write failures, so I'd rather not do that. Because the early return comes before everything that follows the dialog in this handler, nothing after it runs on cancel, including any "saved" message.

In the harness test, I'll trigger a save with no file chosen, then save for real to rows.txt. The test should check that "Data has been saved to:" appears only once, that no "error:" shows up, and that rows.txt still has two lines.